The old-price display code stores the result of MarketPlaceCommon.GetFirstDigitIndex in a variable called decimalPosition. The name suggests a decimal separator, but the value is the index of the first digit. Rename it so the currency-prefix logic reads correctly and no one mistakes what it holds.

The store price string, Product.ProductPrice, is scanned with MarketPlaceCommon.GetFirstDigitIndex. The surrounding comment already says that everything before this index is the currency prefix. When the index is -1 the old price text is cleared. Otherwise the code takes Substring(0, index) as the prefix and appends the recomputed displayPrice formatted with F2. The local variable is named decimalPosition, but it is the position of the first digit, not of a decimal point. Anyone changing this code later could easily misread it and reach for the wrong index.

I'll rename it to firstDigitIndex everywhere in this method: the assignment, the -1 check and the Substring call. Behaviour stays exactly the same, including the blank fallback and the "UI.Common.OldPrice" key. No test needs new cases. Any existing coverage of prices with and without a currency prefix should still pass unchanged.